In the wall painter's preview code, the wall record read from the painted-walls dictionary is named as if it were a clone, but it is the stored record itself. The name misleads readers about what the preview may change. The code should say what it holds, with no change in behaviour.

The preview looks up the wall in paitedWalls by the hit transform's position and stores it in a local named paintedWallClone. Then it builds a separate Wall, newWallStats, from that record's paints, colours and the hit rotation. The comment above says the preview writes into a copy so the stored record changes only on a click. That copy is newWallStats. The looked-up value is not copied at all. If Wall is a reference type, which seems likely, the "Clone" suffix is wrong. Someone could trust it, change that local during the preview, and alter the saved record by mistake.

I am renaming the local to paintedWall and changing its uses in the constructor call. I am not adding a real clone, because newWallStats already gives the preview its own object. The constructor arguments and their order stay the same, so behaviour does not change. No test needs to change, but a check that hovering alone leaves paitedWalls as it was would still apply.